The downward ray in raycastTruck1 adds its offset to the truck position by rebuilding the offset as a new Vector3 from its own x, y and z. This is noisy and duplicated in both the debug draw and the raycast. It should be tidied with no change to what the ray hits.

In the update logic, raycastTruck1 builds the ray origin twice, once for Debug.DrawRay and once for Physics.Raycast. Each time it writes transform.position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z). That is just a copy of frontoffSets, which is probably already a Vector3 given how its components are read. Adding frontoffSets directly gives the same origin with less clutter. The same pattern sits in raycastTruck for frontoffSets and frontoffSets2, so I'm cleaning those up together. There I also drop the field x, which only held counter before the percentage calculation.

Nothing else here changes: the direction fwd, the range of 6, and the mudbox and parking-counter checks stay as they are. If frontoffSets were some other type, such as Vector2, the shortcut would not compile or would drop z, so I'll confirm its declaration is Vector3. A test only needs to check that the drawn ray and the cast start at the same point as before and hit the same colliders.